When the upper flange outline repeats a vertex, for example when it is closed by repeating its first point, drawing the flange offsets breaks. At the repeated point the direction vector is a division by a zero length, so the offset geometry is corrupted. The drawing should come out clean in that case. The built entities should also stay available on the object after drawing, not only be sent to model space.

Both loops walk UpperFlange three vertices at a time: P1, P2 and P3, with j the middle index. They build the unit vectors v01 and v02 by dividing P1→P2 and P2→P3 by their lengths. If two consecutive vertices coincide, one of those lengths is zero. The division then gives a non-finite vector, and everything built from it inherits that. An outline closed on its first point has exactly such a pair at the wrap-around. The simplest fix is to skip any triple where either segment has zero length, in both loops. A repeated vertex has no direction, so there is nothing meaningful to offset there. I could strip duplicates from the polyline first, but that changes vertex indices, and j feeds the worked example and the offset placement. Skipping keeps the indexing intact. I compare against exact zero. Near-coincident points still divide, which is probably acceptable here.

I also want the built list kept on the object, so Entities is set to the local entities before ToModelSpace. Other classes already keep their Entities after drawing, and the preview probably reads them. A test should draw an outline whose last vertex equals its first and check that every resulting coordinate is finite.